In the Data Matrix encoder, the Reed–Solomon error-correction routine is reached through a class called ContextScope, a name that says nothing about what it does. Callers should reach it under a name that states its purpose, so the barcode code reads clearly and is easier to maintain.

Right now the Data Matrix code computes error-correction codewords by calling ContextScope.UpdateRegistry. It does this in two places. One is the single-block path, taken when symbolSize.ShowServer is 1, where the method gets the padded data, symbolSize.AllocateAspect, 256 and FieldPolynomial. The other is the interleaved path, where it is called once per block with the block, dataLength, eccPerBlock, 256 and FieldPolynomial. The class name hides that this is a Reed–Solomon encoder over GF(256), so anyone reading it has to open the class to learn what it is. The same vague naming shows up elsewhere, for example CommandInvoker for hex-digit helpers and ComponentConverter for a deflate level, and those are being renamed too.

I will rename the class to DataMatrixReedSolomonEncoder and update both call sites. I will keep the method name and both overloads unchanged, so the only change is which class the calls go through. Behaviour has to stay byte-for-byte the same. That includes the single-block path dropping the last entry of the returned array. A test should encode a few symbol sizes, some single-block and some interleaved, and compare the output against known-good codeword arrays. Any other callers of the old class name still need a search.